The SMS settings test only simulates a reload: it blanks the ribbon fields and calls InitialiseParametres in the same session. It never proves that the saved SMS settings survive closing and reopening the workbook. The test should reload the way a user does, by reopening the workbook.

Right now the test types values into txtTexteSMS, txtNumLigneSMS and cboPortableSMS, clicks btnSaveSMSParametres, and then clears txtTexteSMS and cboPortableSMS by hand before calling excel.AddIn.InitialiseParametres(). That only checks that the add-in can refill the ribbon from something still held in the live session. It does not check that the values went into the workbook. Clearing the fields by hand also hides whether reopening brings back stale state. The model tests in the Word and Excel suites are moving to the same approach of shutting down the host and reopening the saved file.

I will take ActiveWorkbook.FullName, save the workbook, call excel.Host.Shutdown(), and then excel.Ouvre(classeur). This way the ribbon has to be filled by the normal workbook-open path. A fresh host has no leftover memory, so I no longer need to clear fields by hand. The existing assertions stay the same: "G1", "2" and "B" must come back after the reopen. If they do, the parameters really are stored with the workbook.